The language enum is now referred to by several spellings across the codebase: CCompiler/CppCompiler/Assembler in one place, c/cpp/asm, Cpp/Cxx, Asm/AVRASM in others. This file's component actions still compare the project language against the old names. The enum should be used under one set of names everywhere (C, CPP, ASSEMBLY), so the project builds against the settled enum. It also keeps toolchain option handling for C, C++ and assembler projects choosing the right toolchain.

In this component action, the code picks a toolchain from projectHandle.Language. For CCompiler it fetches an ICCompilerToolchain, for CppCompiler an ICppCompilerToolchain, and for Assembler an IAssemblerToolchain, each through toolchainService with the default pack name. Later, per configuration, it reads the "ToolchainSettings" property. It builds assembler options when the language is Assembler. Otherwise it builds ProjectToolchainOptions from either cTc or cppTc, depending on whether the language is CCompiler. The trouble is that the enum members are being unified to C, CPP and ASSEMBLY across the project. These old names will no longer compile, and nearby files are moving to the same three names.

The fix is a straight rename of the five comparisons, with no change in logic. I thought about switching on the language or adding a helper that maps language to toolchain. That would widen the change, though, and this file only needs to agree with the enum. One edge case stays as it is. The else branch assumes that anything not C is C++. So a language outside the three would reach cppTc while it is still null. That is already true today, and the rename neither fixes nor worsens it.

The rename also has to reach everywhere else the old spellings appear, including SupportedLanguages attributes, the Enum.Parse of the "Language" property, and the value written with Language.ASSEMBLY.ToString(). The stored string changes with the member name, so existing project files that hold the old text probably need a look. A test should check that C, C++ and assembler projects each get the matching toolchain and that their options are created without a null toolchain.